The damage issue form has fallen out of step with the reworked sales grid control and the serial stock insert routine, and its calls need to match them again. Resetting the form must still load the grid, and posting must still record serial stock.

Right now the form's reset routine calls usr_sales1.Fill_Grid() with no arguments. The posting loop calls Insert with the sixth argument left empty, so that slot falls back to an optional parameter's default. The sales control is being reworked in the same pass; for example, its item lookups are now qualified as Code.Get_Item_Details. Probably Fill_Grid now expects explicit arguments, and the empty slot in Insert no longer resolves cleanly. I'd rather pass values explicitly than add back overloads or defaults just to suit this one caller.

For Fill_Grid I pass an empty string, Nothing and True. I still need to check in the control what each parameter means, so that this matches the old no-argument behaviour on a fresh document. For Insert I pass "" where the slot was empty, and I should confirm that "" gives what the old default gave there. The doc_status = "P" guard stays, so a plain save still writes no serial stock.

A test should reset the form and see the grid load for the default store. It should then post a document with serial items and check that the serial stock rows carry the selected store. Saving without posting should write no serial rows.